Looking up a register by device address accepts one register too many. A register equal to the first register plus the register count is treated as inside the block. It then reads a column past the block's data. Lookups should match only registers that actually belong to a block.

Each block keeps its header in row 0: the device address at [0,0], the first register at [0,1] and the register count at [0,2]. The value for a register sits at column register minus i[0,1]. The range check now tests register <= i[0,2] + i[0,1], so the window holds count+1 registers. For a block of count N starting at S, a lookup of S+N passes the check and reads column N. Columns run from 0 to N-1, so column N is probably out of bounds or stray data. If that column exists, a later block holding S+N is never reached.

The fix is to make the upper bound exclusive. The check becomes S <= register < S+N, in both places that do this lookup, so the two stay consistent. A test should pin a block at S with count N: S and S+N-1 resolve, S+N does not, and S+N is found in an adjacent block that starts there.